The controllers pass bare numbers such as 30, 20, 90 and 180 when they request satellite-table values and users by role. A reader cannot tell which table or role each number means. The same values are repeated across several controllers, so changing one means hunting them all down. These ids should be readable and defined in one place, and behaviour must not change.

Right now the change-of-routes action builds its view model by asking `_srvGeneral.ObtenerValoresSatelites` for tables 30, 20 and 90 in one call. It then filters that result by `tablaSatelites_id` into `EstadosClientes`, `TiposClientes` and `Dias`. It fetches `Promotores` with `ObtenerUsuariosPorRol(180, ...)`. The comment above it is the only thing that says what 30, 20 and 90 mean, and nothing says that 180 is the seller role. The client controller repeats the same literals in three places, and other controllers use 90, 220, 40 and 190 the same way. Some code already uses a named id, `TABLA_Tipos_Items_OrdenDeCompra`, so named constants are the existing convention. I'll follow it instead of adding an enum or a lookup service.

I'll replace the numbers with `TABLA_Estados_Clientes`, `TABLA_Tipos_Clientes`, `TABLA_Dias` and `ROL_Vendedor`. The name must be used in the request list and in the matching `Where` filter. If the two drifted apart, a filter would come back empty without any error. The constants probably belong in a shared base controller or constants class that these controllers can all see, and I still need to check where `TABLA_Tipos_Items_OrdenDeCompra` is declared. Their values must stay exactly 30, 20, 90 and 180. The hard-coded "--Solo incompletos--" entry with `valor_ids = 99` stays as it is. A test should check that each constant equals its old literal and that the view model lists are filled the same as before.